Converting our XML table and run markup into HTML and Word paragraphs gives wrong output, and it fails without any sign. A table's raw XML is written straight into the HTML, so it becomes markup instead of readable text. Merge values and font names come out as the length of the attribute text instead of the text itself. The chosen font is never applied. Left, right and center alignment is put on the run, where Word ignores it. When a paragraph cannot be inserted, nothing is reported. The output should match the source, and failures should reach the caller.

Several separate defects in this extension class share one cause: a value is computed and then not used the right way. In the table loop, `cellHtml` is built by appending `tableNode.OuterXml` unencoded. The table attribute next to it is already passed through `WebUtility.HtmlEncode`, so the raw XML is the odd one out. A browser reads it as tags instead of showing it. I'll encode it the same way so that both values in the generated row are handled alike.

The merge cell and the typeface lookups both read `Attributes[...]?.Value?.Length` and hand the result to `ToStringOrDefault`. That produces a number such as the character count, not the attribute value. I'll drop the `.Length` in both places. The null-conditional stays, so a missing attribute still falls back to the empty string. The merge value then goes into `tableHtml.AppendFormat`, so it should be HTML-encoded like the other attribute-derived strings. The typeface has a second problem. A `RunFonts` with `Ascii = typeFace` is created and then discarded, so the font never reaches the document. It needs to be assigned to `runProperties.RunFonts`. I'm assigning through the property rather than appending, because a repeated append could probably leave duplicate children.

For alignment, the code appends a `Justification` to `runProperties`. In WordprocessingML, justification belongs on paragraph properties, not run properties, so Word ignores it. The fix is to set `Justification` on `paragraph.ParagraphProperties`. That property may be null for a freshly built paragraph, so I create a `ParagraphProperties` when it is absent. I still need to confirm that `paragraph` is the paragraph being built at that point in the loop. Assigning through the typed property replaces any earlier justification instead of stacking a second one, which matters when several runs carry alignment. If the align value matches none of the three cases, the paragraph properties stay untouched, as before.

The two insertion methods wrap `CreateParagraph` and `InsertAfter`/`InsertBefore` in a `catch {}`. A parse failure or a null `Parent` therefore vanishes, and the caller believes the insert succeeded. I'll make the catch rethrow with a bare `throw;` so the stack trace is kept. Removing the try entirely would behave the same. Rethrowing keeps the shape in place if logging is wanted there later. Callers that relied on the silence will now see exceptions, so their call sites still need a look.

Tests should cover these cases. A table node's XML appears escaped in the HTML output. A merge attribute with a value such as "restart" produces that text, not its length. A run with a typeface gets `RunFonts.Ascii` set on its run properties. An aligned run puts `Justification` in the paragraph's properties, both when `ParagraphProperties` already exists and when it doesn't, and nothing in the run properties. Inserting before or after an element with no parent throws instead of returning quietly.